Property-tree filtering in LORRAVIA uses its own filter enum, while the rest of the RFC property code uses a shared one. This leaves two parallel sets of filter flags that can drift apart. The merged property tree needs a read-only marker for nodes that are shown but never written back, and the shared enum lacks it. I want LORRAVIA trees, filters and the merged tree to use the shared RFC filter flags only, with merged-tree behaviour left as it is today.

Today LORRAVIAMergedPropertyTree sets its tree filter to eLORRAVIAPropertyTreeFilters.DIALOG. While filtering, it marks group nodes and properties that are not shared by every selected object with eLORRAVIAPropertyTreeFilters.DISPLAY_ONLY. When it applies values, it skips any RFCIDNode whose filter equals DISPLAY_ONLY, and it also skips nodes with forceNull set. The tree constructors default treeFilter to NONE from the same LORRAVIA enum. So do the AddNodeToRoot and AddNodeAsChild overloads, SetFilter, and the LORRAVIAPropertyFilter and LORRAVIAPropertyNotFilter constructors. Node filters are stored as plain bytes or ints, so nothing at compile time stops a value from one enum being compared with a value from the other. That is the risk of keeping two enums.

I plan to add the display-only flag to the shared enum as the next free bit, 0x40, after PROPERTY_TABLE at 0x20. It still fits in a byte, which matters because the filter classes OR flags into a byte, and the not-filter starts at 0xFF and XORs each flag off. Then I switch every use to eRFCPropertyTreeFilters. That covers this file, the tree class and its overloads, both filter classes, and the stats helper that sets NONE so every node is visited. Pointing the LORRAVIA code at the shared enum is better than copying values across, because copying is exactly how the two sets could fall out of step. Some references to the old enum probably remain in files I haven't touched yet, and they still need a look before the old enum can be retired.

Tests should check three things. First, properties missing from some of the merged objects get the display-only filter and are not written back. Second, groups whose children are all display-only are marked display-only as well. Third, a tree set to NONE still visits every node.